The POI list misbehaves under Mono. The type box can be edited as free text instead of only offering its listed types. Tapping a cell in the grid never triggers the grid's focus handling. At map start, restoring the remembered row runs before the grid exists, so the selection is lost or breaks. Under Mono the list should behave as it does on the phone.

Right now uxType uses the default combo style, so a user can type arbitrary text into it. I want it to be a fixed pick list. Then typing a single letter on the keyboard should jump to the matching type, which the updated tests exercise by sending a character message to the box. Under Mono, tapping a cell moves focus into the grid's edit box. The grid then gets Enter but not GotFocus, so uxPoiTable_GotFocus never runs. Rather than rewriting the handler, I am also wiring the existing uxPoiTable_GotFocus to Enter in the constructor. Probably it tolerates running twice on platforms that raise both events, but I still need to check that.

When the table is refilled, the code restores rowNumberHistory, or the first row, or no row for an empty table. Mono only sets a current row on a grid whose handle exists. The constructor runs at map start, before the handle is created. In that case I return early and let Load fill the table and restore the row again. The tests reset ManagePoi's instance and its remembered type and row. They should check that the list opens on the Home type with a row selected, and that single-letter typing works.